Scene tests each assemble the shared, cross-scene services themselves, and they do it by hand and only partly. The login test, for example, binds network, Unity API, resources, configs, scene navigation and shared data, but none of the IAP SKU data, skins data, plugin wrappers or analytics that the game binds at start. These copies drift apart and miss services a scene may resolve. Tests that need the shared layer should get it from one place, bound the way the game's start binds it, with room state from earlier tests cleared first.

The test helper file already builds containers for the game scene. One method binds Photon, joins or creates a room for a map key with `EGameMode.Deathmatch`, asserts the join succeeded, and returns the container. Another adds analytics, translation, input and the window state machine as the game scene does. What it lacks is a builder for the services every scene shares. The login test fills that gap inline with seven bindings: `PhotonBootstrapper`, a `UnityAPI` component on a new GameObject, `UnityResourceProvider`, `ConfigsProvider<EConfigProperty>`, `SceneNavigation<ESceneType>`, `SharedData` and `SharedRestartGameDataController`.

The problem is both duplication and incompleteness. Those seven lines are not everything the game's start binds. SKU data (`ISKUDataProvider` from the IAP wrappers), skins data (`ISkinsDataProvider`), the plugin wrappers and `IAnalyticsEvents` are missing. Any scene under test that resolves one of them fails to resolve, or the test author adds yet another partial copy. I want one static builder on the test helper class that returns a fresh `DiContainer` with the full shared set, and I want the login test to call it.

I could write a Zenject installer or a base test class. The file already uses plain static methods that return containers, though, and the login test wants a container it can parent its scene container to. A static method fits that and keeps call sites to one line. I keep the order close to how the game binds things: the Photon bootstrapper first, then the Unity API, resources, configs, navigation, shared data and restart controller, then SKUs and skins. `PluginWrappers.PluginsBootstrapper` binds before `AnalyticsEvents`, probably because analytics depends on what the plugin wrappers provide. I refer to the bootstrapper through its qualified name so it does not clash with the namespaces already imported. I still need to confirm that start-of-game order in the project.

Photon room state is static. `PhotonRoom.All` and `PhotonRoom.Current` outlive a single test, and the game-scene builder creates rooms. If I don't reset them, a later test could see a room left over from an earlier one. The builder therefore clears `All` and sets `Current` to null before binding anything. The `UnityAPI` GameObject is created on each call. That matches what the login test already did, so I leave it as is. `PlayerPrefs.DeleteAll` stays in the login test because it is that test's own precondition.

Beyond the login test, which drops its inline bindings for the new call, any other scene test that builds the shared layer by hand should probably switch too; that needs a look across the test project. The usings in the helper file grow to cover the new types: scene navigation, the Unity API, IAPs, `General.Enums`, `Shared`, `ShooterEngine.GameCore.Shared` and skins data. I also regroup the existing usings alphabetically while I'm there. In the login test file some usings become unused after the change. I need to check which ones can go rather than assume.

Tests should pin down that the returned container resolves every bound interface, since a missing dependency in `SKUDataProvider`, `SkinsDataProvider` or `AnalyticsEvents` would otherwise only appear in some later scene test. `PhotonRoom.All` should be empty and `Current` null right after the call, even after a previous test joined a room. The login test must still connect to the best region and open the lobby using this container as its parent.